The completion event accessors call Monitor.Enter and Monitor.Exit on m_eventLock by hand. If adding or removing a handler on the algorithm throws, the lock is never released, and later subscribers can block forever. The lock must always be released, even when the call fails.

Today the add and remove accessors of the completion event take m_eventLock with Monitor.Enter. They then cast m_algorithm to IPhysicsHardwareStatisticsEventsAlgorithm and call AddCompleteEventHandler or RemoveCompleteEventHandler with the handler and PhysicsParameters.Guid, and finally call Monitor.Exit. Nothing guards the middle call. If it throws, whether from the cast, a null algorithm, or inside the algorithm, Monitor.Exit is skipped. The thread keeps the monitor, and any other thread that subscribes or unsubscribes later deadlocks.

I could wrap each body in try/finally around Monitor.Exit. The C# lock statement gives the same guarantee with less code and keeps the acquire and release paired, so I'll use that. The lock object and the guarded calls stay the same. AlignmentData, LatchAccess and PhysicsStatus repeat this exact pattern and need the same fix. A test should make the algorithm's add or remove throw, then check that a second subscription from another thread still completes rather than hanging.